The quest debugger cannot be launched on its own in the test host. Loading its main scene brings up only the debugger, not the persistent singletons the game needs (Game, SceneManager, dialogs, audio and the rest). A debug run therefore has no game to play on, and starting over fails in the same way. The debugger's main scene should provide everything a debug run needs, as the title scene does.

Program keeps a Persistent list of the DontDestroyOnLoad singletons, and per-scene object lists built from it. Today the title scene is the only scene that contains the Persistent list. The QuestDebuggerMainScene entry holds just the scene root and QuestDebugger, with no Audio either. A test that loads QuestDebuggerMainScene directly and calls BeginDebug finds no Game.Current, so it cannot check IsAllowSaveData or reach the play scene. The fix is to append Persistent and Audio to that entry, the way the other gameplay scenes concat Audio. I will also extend the comment so it names this second home of the singletons. I am choosing this over having tests first pass through the title scene: a developer really does open the debugger's main scene directly.

The edge case is StartOver, which returns to QuestDebuggerMainScene. That reload instantiates the persistent objects again. This probably relies on the singletons' own duplicate handling, which still needs a look. The test must pin down that QuestDebugger.Instance is the same object after StartOver, that HasBeenStarted resets, and that saving is turned off during the run and back on afterwards. EngineTest also needs a fresh-launch reset between tests, because static caches otherwise leak across tests.